The line component mishandles line types. With no type given it produces a beam, not a plain simple line. A beam without material or cross-section raises no warnings, while a simple line does. The validity check rejects rib and simple line, even though its own warning says "Choose truss, rib, beam or simple line." The mesh component and the AxisVM send code have the same kind of mix-up. Line types should behave as the messages describe, so that geometry reaches AxisVM with the intended type and attributes.

The component's own comments and warning text show the intent. A missing line type should mean a simple line, which needs neither material nor cross-section. The accepted types should be truss, rib, beam and simple line. The code does something else. It defaults to `ELineType.LT_BEAM` while the comment talks about `Line_2NodesBeam`. The validity test compares against `Line_4NodesBeam`, `Line_3NodesBeam`, `LT_TRUSS` and `LT_BEAM`. The material and cross-section checks are skipped for `LT_BEAM`. So the checks use the wrong enum members. A rib or simple line gets the "not valid" warning, and a beam with no material or cross-section passes silently. The names `Line_4NodesBeam` and `Line_3NodesBeam` are unclear, and they do not match anything the message offers.

One option is to rewrite the message and comments to match the current checks. But the message reflects what the component is meant to do, and downstream code thinks in `LT_*` terms. So I will point the code at `LT_SIMPLELINE`, `LT_BEAM`, `LT_TRUSS` and `LT_RIB`, and fix the comments. An unsupported type still only warns and is still emitted. A missing material still falls back to the default-constructed one. I leave those parts alone.

The same error runs through other code. The mesh component's edge-type check needs the same four types. In the sender, the branch that gives member attributes currently includes `LT_SIMPLELINE` where it means cables, so it should test `LT_CABLE`. The mesh-edge attribute code should give material only to beam, rib and truss, and fall back to `LT_SIMPLELINE` instead of `LT_SPRING`.

Tests should pin down four cases:
- No type input gives `LT_SIMPLELINE` and no warnings.
- A beam without material or cross-section warns.
- A rib passes without the type warning.
- A spring still gets the type warning.